The game-over flag in GameManager is named `gejmouvr`, a phonetic misspelling that is hard to read, search for, and understand. It should get a clear, conventional name so the game-over logic reads plainly and is easier to maintain.

In GameManager, a private bool `gejmouvr` tracks whether the game has ended. Update returns early while it is set. GameOver sets it to true before hiding the score and timer text. NextRound checks it, and if it is set, clears it and resets score and Damage to start fresh. The behaviour is fine; only the name is the problem, because a reader has to sound it out to see that it means "game over". I'll rename it to `isGameOver`, which follows the usual boolean "is" prefix and matches the method name GameOver.

The field is private and not serialized, so no Inspector data or other script should depend on it. Still, I'll search the project for any other references, such as string-based lookups, before renaming. All four uses in this class have to change together. No behaviour changes, so existing play-throughs are enough to check the result: game over still freezes the timer, and the next round still resets score and Damage.